Map changes queued for the next autosave survive a new game or a load. When the next save happens, stale map state from the abandoned session is written over the loaded or fresh data, and picked-up items vanish. Starting or loading a game should discard all pending map changes.

SaveMapData does not write immediately. It queues the latest SMapData per map index in ListWaitSaveData until the next AutoSave flushes it. Neither StartNewGame nor LoadGame touches that queue, so entries from the session being left behind stay pending. The next autosave then writes them into the new auto folder. For example, a potion collected after a save reappears as collected after loading that save and saving again. The fix is to clear ListWaitSaveData at the very start of both StartNewGame and LoadGame, before NewSaveData or the slot-index handling runs. That way nothing queued can leak into the new session. Clearing inside AutoSave instead would not help, because the stale entries are exactly what it would flush. I also extend the summary on SaveMapData to say that a new game or a load drops pending maps.

A test should collect an item, save, load that save, wait past the autosave, then save and load again. It should then assert that the item (unit 105, the blue potion) is back on the map.